The pipe label placement code in the Graphics module does not build cleanly. It refers to a bare PI in the vertical-segment case and in each 15-degree threshold check that decides how far a label shifts next to an angled pipe. This is part of a wider effort to get the project compiling again. I want these angle expressions to use the standard value of pi, with label placement behaving exactly as intended: same thresholds, same shifts, same vertical-segment angle. Drawings depend on this routine, so nothing else in it should change.

The routine computes AngleX for the first segment of a pipe. A horizontal first segment gets 0. A vertical one gets PI / 4; a comment notes that this is deliberately not PI / 2. Any other segment gets an angle from an absolute slope, so it falls between 0 and PI/2. Depending on which quadrant the end point lies in relative to Xwksp(1) and Ywksp(1), the code then compares AngleX against 15 * PI / 180, which is about 0.2618 radians. Above that, the label sits at PipeCenterX, or at PipeCenterX minus LabelWidth. At or below it, NewX and NewY are nudged using 1.41 * Math.Sin(AngleX).

The trouble is the unqualified PI. The same lines already call Math.Sin with the Math qualifier. PI probably does not resolve in this module, and that stops the build. The other edits in this pass point the same way. They drop parentheses from property reads such as JctType, FileIsOpen and NumDesignAlertSets, and they replace Me(0) and Me(1) with RepeatTransient(0) and RepeatTransient(1). All of that is compile cleanup rather than a behaviour change.

I could declare a module-level PI constant or add an import of System.Math at the top of the file. I'll qualify each use as Math.PI instead. That matches the existing Math.Sin calls, and it avoids a hand-typed constant whose precision someone would later have to check. An import would also pull every Math member into unqualified scope for the whole file, which is broader than this fix needs.

I am not touching the vertical case's PI / 4, even though its own comment flags that it looks odd. The 1.41 factor stays too. Both are outside the scope of a build fix. I still need to search the rest of the file for any other bare PI so that every use is fixed, not just these five.

A test should place labels on pipes whose first segment is horizontal and vertical. It should also cover slopes just above and just below 15 degrees in each of the four quadrant branches. It needs to confirm that the branch taken, and the resulting NewX and NewY, match the intended geometry.